When a school revokes the launcher version that is currently running, the launcher can no longer read the catalog at all. It is refused with LAUNCHER_REVOKED even when the catalog already offers a newer, unrevoked launcher. The revoked launcher therefore cannot stage the update that would fix it, and the machine is stuck until someone reinstalls by hand.

A revoked launcher should still be able to fetch the catalog and stage the newer launcher it offers. Its other components should stay refused. If no newer launcher is offered, it should still be refused.

Today `GetCatalogAsync` loads the catalog and calls `RefuseRevoked` for every entry. For the "launcher" id, `RefuseRevoked` always substitutes the running version, `AppConfiguration.CurrentVersion.ToString(3)`, as the installed one. As soon as that version appears in the launcher's `revokedVersions`, every catalog read throws `LAUNCHER_REVOKED`. That includes the read the launcher-update path probably depends on. So a revoked launcher locks itself out of the very update the school published to replace it.

The fix I want is narrow. Reading the catalog should let the running launcher's revocation pass only when the offered launcher version is newer than the running one. I can do that in `RefuseRevoked` with a `replaceable` flag. When the flag is set and the offered version compares greater than the running one (the existing `CompareWithRunning` helper is what I'd use), the installed launcher version is treated as null. Only the offered version is then checked against the revoked list. `GetCatalogAsync` passes `replaceable: true`. Every other caller keeps the strict default, so they still check the running version. I'd rather not drop the launcher check from catalog reads entirely. Without it, a revoked launcher with no newer offer would still see a usable catalog. It would also push the refusal onto every caller and scatter it.

The catalog read is now lenient, so any path that uses the catalog to install something other than the launcher must re-assert the strict check itself. `DownloadMinecraftInstallerAsync` goes straight from `GetCatalogAsync` to installing. It needs an explicit `RefuseRevoked("launcher", ...)` before it proceeds. I still need to look at `EnsureComponentAsync` and `EnsureBundledSuiteAsync` to confirm they already refuse a revoked running launcher on their own rather than relying on the catalog read. The test asserts that `EnsureComponentAsync` still gives `LAUNCHER_REVOKED`, so that will tell me. `StageLauncherUpdateAsync` must keep working in the newer-offer case and refuse when the offer is not newer.

Edge cases come from the comparison. If the offered version equals the running one, it isn't greater, so the refusal stands. That is right, because nothing better exists to move to. If the offer is older, such as 0.9.0, refusal stands as well. If the offered version is itself in `revokedVersions`, the first condition in `RefuseRevoked` still throws regardless of the flag.

For tests, the existing preparation test mixes component revocation with a trailing launcher-revocation check. I'll pull the launcher case into its own fact. The local helpers `OfferAsync`, `RefusedAsync` and the catalog path move to static members so both tests share them. The existing test keeps restoring the original catalog in `finally`.

The new test offers launcher 9.1.0 while revoking the running version. It then asserts five things:
- A refreshed catalog read succeeds.
- `StageLauncherUpdateAsync` returns the path under `ComponentsDirectory/launcher/9.1.0/TeldaRo.exe`.
- The staged file's hash equals the catalog's `Sha256`.
- `EnsureComponentAsync` for the connect component is still refused with `LAUNCHER_REVOKED`.
- After re-offering 0.9.0 with the same revocation, both the catalog refresh and the staging call are refused with `LAUNCHER_REVOKED`.

That pins the permissive case, the component block and the no-way-out case together.